On the sell and fusion multi-pick screens, a unit that belongs to a mission or PvP team can still be tapped and marked for selection. Selling or fusing it away would silently break that team. Team members should appear greyed out there, and tapping them should do nothing.

Today, when UnitPageManager builds the unit list, it resets each UnitIconBase and sets selectMark from ed.IsExistSelectChara. Nothing looks at team membership, so in Unit_SellAddMulti or Unit_MixAddMulti a team member's icon takes a tap like any other. I'll gather the chara numbers of every member of ed.missionTeams and ed.pvpTeams into a set. Then, only in those two modes, I'll grey the matching icons with SetDisableColor and turn off their boxCollider so the tap never arrives. Doing it at the icon keeps the selection logic as it is, rather than rejecting picks later in the select path. Other modes, such as Unit_Material, are not touched, so team members can presumably still be used there. I probably need to check that the colliders and colours get reset when the list is rebuilt in another mode.

The test should boot to home and open the sell multi-pick page. It finds the index of UnitIcon(1) among the active icons and clicks it. Then it asserts that chara 1 is not selected, that its selectMark stays off, and that no errors were logged. That test relies on unit 1 being in a team in the test fixture, which I should check.